When a pending migration fails against an existing database that already has tables and migration history, startup swallows the error and continues on an outdated schema. Startup should stop with the error so the schema problem surfaces instead of causing hidden runtime faults.

Today DatabaseSeeder.SeedAsync, for an existing database with tables and recorded migration history, runs MigrateAsync inside a try block. The catch block calls EnsureCreatedAsync on the assumption that the schema is already built. EnsureCreated adds nothing to a database that already has tables, so this fallback hides the failure. The app then starts on a schema that is missing the migration's changes. The fix is to rethrow in that catch and update the path (b) comment to say a failure stops the start. I don't want another fallback, such as trying to patch the schema by hand, because there is no sound way to recover there.

The test should pin this down against a database that is already seeded. It deletes the __EFMigrationsHistory row whose MigrationId ends in _RenameDocumentsToHrDocuments, which makes that migration pending again. Since the rename has already been applied, re-running it should fail, so a second SeedAsync call is expected to throw. I use ThrowsAnyAsync because the exact provider exception type probably varies.